The hand cursor geometry builder uses misleading names. The union of finger and palm rectangles is called "fingers". The tilted capsule, which is the thumb, is called "cuff". The final combined silhouette is called "cuffGeometry". Anyone reading or tweaking the hand shape gets the wrong idea of what each piece is. The names should describe the parts they hold, with no change to the rendered cursor.

In CreateHand, `fingers` holds several unioned rounded rectangles, and the last of them is the large palm rectangle at (5, 11). So the name covers only part of what the variable is. `cuff` is the small rounded rectangle rotated 45° around (4.5, 13.4). By position and shape it is the thumb, not a cuff. `cuffGeometry` is the union of everything, shifted left by 7, and it becomes the main geometry passed into Parts. I'll rename these to `fingersAndPalm`, `thumb` and `hand`. `hand` is frozen and returned just as before.

This is a naming-only edit, in line with similar cleanups elsewhere in the codebase. Rectangles, radii, the rotation, the translate transform, the details path and the Parts constructor arguments all stay untouched. The comments already say "finger and palm" and "capsule… united with the hand", so the new names match them without needing to rewrite the comments. All the renamed names are locals inside CreateHand, so nothing outside the method needs to change. A pixel or bounds comparison of the hand cursor before and after would confirm the output is identical, but no new behaviour needs a test.